Several file types in the Quaneno.Core file-type enum share the same four-character extension code. Examples are "conf", "debu", "quan", "micr", "midi", "sett", "telr" and "ixbe". Two entries carry the placeholder "n/a ", and TELREVAN's code is longer than four characters. Because of this, looking up a type from its code is ambiguous, and the wrong type can come back. Every distinct format should have its own four-character code. Entries that only restate an existing format should resolve to that format rather than act as separate types.

The enum gives most members a FileExtension attribute. The attribute holds a four-character code, padded with spaces where needed, and a lowercase long name. Many members share a code, so any reverse lookup from a code to an enum value has several candidates, and which one wins is arbitrary. ConfigFile and Configure both use "conf". DebugBinFile shares "debu" with DEBUG_BIN. Quaneno, Quaneno1T, QuanenoPreset, QuanenoToneScript and Quaneno_AudioFile all use "quan". QuickIO1, MicrosoftPCM, MidiPC88 and SettingsFile also reuse a neighbour's code. TELREVAN has "telrevan " as its code, which breaks the four-character rule, and the two Chinese-named members fall back to "n/a ".

I sort the duplicates into two groups. The first group describes a format the enum already models. ConfigFile and Configure are plain config files. DebugBinFile and Ex_BinFile are debug binaries. IDB2Head matches IDB2, LEDStrip matches LEDSTR, OptionXml and OptionXmlFile are XML, TelrevanWav is TELREVAN, and V8lx4 is V8LX. For these, a fresh code would be the wrong fix, because it would invent a format that does not exist. Turning them into aliases of the canonical member removes the collision and leaves the existing names compiling.

Y5PlusEnv also becomes an alias, of Wave, on the reading that it is probably wave data. I am least sure of that one and want to confirm it before merging. The second group consists of genuinely different formats, and each gets a new unique code. Examples are "qn1t", "qnps", "qnts", "qnaf", "qio1", "mpcm", "mp88", "stgf", "txt6", "teld", "f16b", "ixbp" and "ixbv". The original members keep theirs. TELREVAN is trimmed to "telr", the temp type becomes "tmp ", and the eight-bit lossless type gets "8bml".

Aliasing has consequences. The numeric values 93, 94, 97, 101, 111, 122, 156, 157, 210, 220 and 231 fall out of use, so any persisted numeric value still needs a look. The alias fields carry no attribute, so code that reads the attribute by member name must resolve through the underlying value. Enum.ToString on an aliased value may also return either name, which is probably harmless here. A switch that lists both an alias and its target now fails to compile with duplicate case labels. Every switch or dictionary keyed on these members needs checking across the project.

Some things stay as they are and should be checked rather than assumed. The two Chinese-named entries still share the long name "tmp", so any lookup by long name remains ambiguous for them. That needs a look and should not be treated as settled.

A test should walk every enum field that has a FileExtension attribute. It should assert that each code is exactly four characters and that no two distinct values share a code. It should also assert that a round trip from code to value and back returns the same member. A second check should pin the aliases, for example that ConfigFile and Configure equal CFG, TelrevanWav equals TELREVAN, and OptionXml equals XML, so that a later edit cannot quietly split them apart again.